Album grouping in the album view does not line up with the group choices offered to the user. The option list and the grouped album view model refer to the group modes by different, inconsistent names: some names describe something other than what they group by, such as a "first letter" mode labelled as the collection grouping. As a result, picking a grouping may not produce the groups the label promises. I want one set of album and artist group mode names that match their labels and the field each one groups by, used consistently by the option list and the grouped album view.

Right now the grouped album view model switches on AlbumGroupModes using one family of names: Year, AlbumName, AlbumLabel, AlbumCatNumber, AlbumItems, AlbumDate, AlbumCollection, AlbumGenre, AlbumRelType and ParentFolder. The option list that feeds the group selector uses a different family: DateAdded, FirstArtist, FirstLetter, Letter, Title, Genre, Label. Its own summary admits that the labels do not follow the enum names. FirstLetter is shown as "AlbumCollection", Letter as "AlbumLetter" and Title as "AlbumVersion". Meanwhile the view model's case for collections is AlbumCollection, and its case for labels is AlbumLabel, not Label.

The cause is that the enum's member names drifted away from what they mean. The selector and the view model probably no longer agree on which value stands for which grouping. I still need to check how the old members are numbered. If they are separate values, a choice like Genre or Label in the selector never reaches the AlbumGenre or AlbumLabel branch. It falls through to the shared ParentFolder/default branch instead. As the comment there says, that branch returns from the dispatcher lambda after Items has already been cleared, so the user gets an empty list rather than groups.

The fix I want is to name each mode after what it groups by, and to use the same names as the translation keys the selector already shows. That gives ReleaseYear, AlbumLetter, Label, PartOfSeries, TotalItems, AddedDate, Collection, Genre, ReleaseType and Path. In the option list, AddedDate, AlbumArtist, Collection, AlbumLetter and AlbumVersion replace the mislabelled entries. The artist side gets the same cleanup: FirstLetter becomes ArtistLetter and Preference becomes Rating, matching the "ArtistLetter" and "Rating" keys.

I could leave the enum alone and just remap the labels in the option list. That would keep the confusing names, though, and the next person would have to work out again that FirstLetter means collection. Renaming the enum makes any use I miss fail to compile, which is the check I want here. AlbumCatNumber becomes PartOfSeries because that branch actually groups by x.PartOfSeries. Its node type is still NodeType.AlbumCatNumber, and I leave that alone. The AlbumVersion case and the branch bodies stay as they are; only the case labels move.

Other code still needs a look: everything that references AlbumGroupModes or ArtistGroupModes, including the artist view model's switch, any sub-group lists, and saved settings. If the chosen group mode is persisted by name, old settings files would hold names that no longer exist. If it is persisted as an integer, changing the member order would silently remap it. I need to confirm which applies and add a fallback or migration if needed, so a stale value lands on None rather than on the empty-list default branch.

A test should go through every entry in AlbumGroupContainers except None. For each one it should assert that the grouped album view model produces nodes for a small album set with varied fields, rather than hitting the default branch. It should also assert that each entry's GroupField name matches the translation key of its DisplayName, so the names and labels cannot drift apart again. A similar check for ArtistGroupContainers would cover ArtistLetter and Rating.